When a bulletin card's saved feed marks its thumbnail as the literal string "null", the card still tries to fetch a thumbnail at startup, as if "null" were a real URL. The feed uses this marker to mean "this card has no thumbnail", so no request should go out and nothing named "null" should end up in the image cache. The card should simply keep its placeholder. This matters because a bogus fetch wastes a request and can leave a junk file on disk.

In BulletinItem the thumbnail coroutine LoadThumbnail starts whenever m_ptrInfo.m_sThumbnailUrl is not null and Helper.CheckConnectivity() is true. A feed entry whose thumbnail field holds the text "null" passes the null check, because it is a non-null string. So the card goes on to try loading "null" as an address. Depending on how LoadThumbnail builds its cache path, it probably ends up looking for or writing BulletinImages/null.

The smallest fix is to treat "null" like a missing value in that same guard: no thumbnail URL, no fetch, placeholder stays. I could make the parsing layer turn "null" into a real null instead. But the guard is the single point that decides whether a fetch starts, and I'm not sure other code doesn't read m_sThumbnailUrl as a string. So I'll keep it local to the guard. The string comparison is exact and case-sensitive, which matches what the feed writes.

For the test, I'll extend the existing thumbnail test in BulletinTests. After the first run caches the images, I rewrite the saved BulletinInfoEn.JSON so that the srv-video entry's thumbnail becomes "null". On the next start, I assert that no BulletinImages/null file exists under persistentDataPath. The existing checks stay in place: the replaced srv-poll image is still picked up from disk and the "image exists, will not save" log still appears. I'll also update the test's header comment to describe the "null" case.